Building the project produces compiler warnings about local variables that get assigned but are never read. In the SDF reader and writer these are the name-length and string-length prefixes and the position returned by the seek. The goal is a clean build with no such warnings. Reading and writing SDF files must behave exactly as they do today.

The SDF loader reads a tag type byte. It then reads an Int16 into sizeOfname only to advance the stream, because BinaryReader.ReadString carries its own length prefix. The String and Binary branches do the same with sLength before decoding the Base64 text through Utils.FromBase64. The writer stores the return of bw.Seek(0, SeekOrigin.Begin) in discard. None of these locals is ever read, so each one raises an unused-variable warning. The reads themselves must stay, or the reader falls out of alignment with what SdfString writes.

I'll keep every call as a bare statement and drop the assignments. I could suppress the warning with a pragma or a discard variable, but the existing comments already explain why the values are ignored, so a bare call reads clearest. The same pattern shows up elsewhere in the codebase: the WaitOne result, the HashSet Add result and the GetPlayer call. It makes sense to clean those up together.

Behaviour should not change. A round-trip test that writes Float, String and Binary tags and reads them back with matching names and values would confirm that the stream stays aligned.